Explosion decals that copy the lightmap from the surface they land on misbehave in three ways. First, the scene keeps accumulating decal objects: the list of instances is meant to cap at 50, but old decals are never destroyed, and the list never actually fills. Second, hitting a collider that has no renderer on the same object throws an error. Third, a null mesh renderer on the hit surface throws when the lightmap settings are copied. Decals should be bounded in number, and hitting collider-only geometry or a surface without a mesh renderer should still place a decal and not fail.

Right now, the spawn path checks whether m_DecalsInstances.Count is at least 50 and removes the first entry if so. But the freshly instantiated decals prefab is never added to that list, so the count never grows and the cap does nothing. Even if it did grow, RemoveAt(0) only drops the reference and leaves the GameObject alive in the scene. So I need to do two things. I add each new instance to the list right after Instantiate, and I call Destroy on the oldest instance before removing it. That way the cap really limits live objects and not just list entries.

The matrices handed to m_DecalsMesh.Add come from raycastHit.collider.renderer.transform. That accessor is null whenever the collider's GameObject has no renderer, which is typical for separate collision geometry, so it throws. The colliderMesh being projected belongs to the collider anyway, so the collider's own transform is the right space to use. A renderer on the same GameObject shares that transform, so nothing changes for objects that have both. I am updating the comment to say "collider" instead of "renderer".

The lightmap copy reads meshRenderer.lightmapIndex and lightmapTilingOffset without checking meshRenderer. I wrap both assignments in a null check. When there is no renderer, the decal keeps its default lightmap settings and still gets projected, and NextUVRectangleIndex still runs. Tests should confirm a few things. After more than 50 explosions, exactly 50 decal objects remain and the oldest ones are gone. A raycast against a collider with no renderer produces a decal without an exception. A surface with a renderer still gets the matching lightmap index and tiling offset.